Cancelling an update download always reports success, even when no download is running because none was started or it has already finished. Callers cannot tell whether there was anything to stop. The cancel call should return true only while a download is actually in progress.

Right now CancelDownload on RPDUpdater sets _cancelRequested and returns true unconditionally. The download method clears _cancelRequested at the start, so a cancel issued before a download starts has no effect, yet the caller is still told it worked. The same false success comes back after a download has ended. The fix is to track whether a download is running and return that from CancelDownload. I'll use a volatile flag, _downloading, alongside _cancelRequested, since cancel comes from another thread. The download method sets the flag just before its try block, after the early-exit checks, and clears it in a finally. That way every exit path resets it: normal return, cancellation, or the caught exception that logs and returns false.

There is a narrow race. A cancel arriving between the reset of _cancelRequested and the flag being set returns false, yet it leaves _cancelRequested set for the download that then runs. I'll also update the doc comment. A test should check that cancel returns false with no download started and false after one completes, and true while one is in progress.